Several test fixtures and the scene builder each set up a StatsManager by hand: they create the object, assign the stats and achievement databases by field name, and sometimes disable it. The setup is repeated and can drift between copies. Stats setup for tests should be consistent and done in one place.

Right now the BuildingJobs fixture creates a "Stats" GameObject, adds a StatsManager to it and injects m_StatsDB and achievementDatabase through EngineTest.Set. Both are loaded from DataBases/Stats and DataBases/Achievements, and then it disables the component. The PlayerJobs fixture repeats this almost line for line, and so does the scene builder in Scenes. The EconomyJobs fixture differs: it attaches the manager to db.gameObject instead. Four copies of the same private-field wiring means one rename of m_StatsDB breaks all of them, and nothing makes them agree.

I'll give Scenes a Stats() helper that builds and wires the StatsManager and returns it. That way BuildingJobs can keep its disabled state with Scenes.Stats().enabled = false, and the other callers just call it. This follows the existing Scenes.Databases and BuildPlayer pattern rather than a shared base fixture. EconomyJobs still loads StatsDatabase itself for its own assertions, which is fine. Because the manager no longer lives on the databases object there, I should check that nothing looks it up through db. Tests should confirm the helper's manager has both databases assigned and that every affected fixture still passes.